The annualized with-income percent profit/loss is computed and refreshed wrongly. It is left null based on the plain total percent figure, not the with-income one it actually uses. So it can fail on a null value, or stay null when a value exists. It is not marked stale when the buy date range changes. A change in initial margin with costs invalidates the wrong dependent values: the plain total percent instead of the with-income percent, and the weighted average value instead of the max drawdown. The with-income figures should stay correct and current as the inputs change.

Right now the annualization code checks `TotalPercentProfitLoss != null` and then reads `TotalPercentProfitLossWithIncome.Value`. Those are different properties. If the plain total is set but the with-income total is null, `.Value` fails. If the plain total is null, the result stays null even when a with-income value exists. The null guard has to test the same property it dereferences, `TotalPercentProfitLossWithIncome`. I'll reword the comment to match.

`LinkAnnualizedPercentProfitLoss2` marks `AnnualizedPercentProfitLossWithIncome` stale when `TotalPercentProfitLossWithIncome` changes, and its doc says the sell date range too. But the calculation uses a period (`period.TotalDays`), and buy-date changes don't trigger a refresh. The handler it already uses is named `NotifyBuyDateRangeChanged`, which is a strong hint that a `BuyDateTimeRange` subscription was meant to exist. I'll add one more lazy subscription on `BuyDateTimeRange` using that handler and target, and update the summary. I should still check that `NotifyBuyDateRangeChanged` really clears what is needed here. The subscriptions are lazy, so nothing is recomputed until the next read.

In the initial-margin link, the lazy subscription on `TotalInitialMarginWithCosts` points at `TotalPercentProfitLoss`. That sits next to the with-income profit/loss link, so the target should be `TotalPercentProfitLossWithIncome`. `NotifyInitialMarginWithCostsChanged` invalidates `WeightedAverageValue`, but the value that depends on margin with costs here is `MaxDrawdown`, so I'll switch it. I should check elsewhere whether `WeightedAverageValue` still gets invalidated by its own inputs.

Tests should cover three cases. With the plain total set and the with-income total null, the annualized value should be null and not throw. With the plain total null and the with-income total set, it should produce a value. After changing the buy date range or the initial margin with costs, reading the annualized value, the with-income percent and max drawdown should give fresh values.